In the stylesheet dialog, answering Yes to the prompt about unsaved changes on close adds the stylesheet but never persists the collection, so it is lost. Also, the built-in Default and Times New Roman sheets get reverted even when closing is cancelled, losing the user's in-progress edits.

In OnClosing, the DialogResult.Yes branch calls Add() and sets e.Cancel when Add returns false. When Add succeeds, nothing writes the stylesheets collection out, so the newly added sheet probably disappears once the dialog is gone. The fix is to call stylesheets.Save() in an else on that same branch, so saving happens only when the add really succeeded. I'd still check what Add itself persists, and whether the No branch or other close paths already save, so I don't double up.

The second problem is that Stylesheet.Default.Revert() and Stylesheet.TimesNewRoman.Revert() run on every close attempt, including ones where e.Cancel ends up true. A cancelled close keeps the dialog open, but the built-in sheets have already been wiped. I'll guard both calls with !e.Cancel and update the comment to say "whenever the dialog closes". Tests should check that a successful Yes saves the collection, that a cancelled Add neither saves nor reverts, and that a real close still reverts the built-ins.